The system health state type now uses colour-named levels instead of the old NotAvailable, Healthy, Warning, Error and Critical members, and the connections view model in the Sidexis 3G app still refers to the old names, so it no longer builds. Bring it in line with the new levels while keeping what users see the same. The network icon should still show an error when the system is in a warning or error state. The warning pop-up should still re-appear on a timer while in a warning state, and should stay closed once the user dismisses it in an error state.

This view model tracks the system health in _systemHealthState, starting it at NotAvailable. When a new state arrives, Warning or NotAvailable clears _isWarningClosed. Leaving Warning stops _warningPopupTimer if it is running. Entering Warning starts the timer if it is not already running, with the interval converted from minutes to milliseconds. The icon getter returns the error icon for Error or Warning once both connections are up. ShouldUpdateWarningPopupState returns false only for Error combined with a closed warning. Every one of these checks names members of EnumSystemHealthState that are no longer there.

The health module now produces Green, Yellow and Red everywhere. The load check maps the RAM states to Yellow and Red, the REST client rates response times as Green, Yellow or Red, and the notification monitor marks a cancelled measurement as Red. So the mapping here is Warning to Yellow and Error to Red. NotAvailable has no colour equivalent. I could map it to Green, but that would make "no data yet" look identical to "healthy" in the code. I use default(EnumSystemHealthState) for both the initial value and the flag-clearing check. That keeps "whatever the type starts as" meaning "unknown", rather than picking a colour that claims something. I need to check what the zero member of the enum actually is. If it turns out to be Green, then Green would also clear the close flag and the initial state would read as healthy, and I have to decide whether that is acceptable.

The timer logic stays as it is. The check for leaving Yellow still compares against the old state before assignment, and the start check still guards on !_warningPopupTimer.Enabled, so repeated Yellow updates do not restart the delay. The interval arithmetic does not change. The comments still speak of Warning, NotAvailable and Error. They read fine as descriptions, but aligning them with the colour names would avoid confusion. Other users of this enum, in the further changed files, probably need the same renaming, and I should search for any remaining references to the old names.

Tests should pin down the following. A Yellow update starts the timer once and a second Yellow update leaves it running. Moving from Yellow to Red or Green stops it. Red with a closed warning makes ShouldUpdateWarningPopupState return false. Yellow and the default state clear the close flag, while Red keeps it. The error icon appears for Red and Yellow only when both connections are up.